The month-boundary extension methods on DateTime in BelriDex.Shared are spelled StartOfMOnth and EndOfMOnth, with a stray capital O. That looks wrong at every call site and is hard to find through autocomplete. They should be named StartOfMonth and EndOfMonth, and everything that calls them should be updated.

DateTimeExtensions has two extension methods with the mistyped names StartOfMOnth and EndOfMOnth. StartOfMOnth builds a DateTime for day 1 of the given year and month. EndOfMOnth builds one for the last day of the month using DateTime.DaysInMonth. Both results land at midnight, as the doc comment says. The behaviour is right and only the names are wrong, so I'm renaming them and leaving the bodies alone.

I'm doing a clean rename, not keeping the old names as obsolete forwarding aliases. That suits these small shared helpers, but it breaks compilation for every caller, so they all have to change together. The core test MonthBounds_AreFirstAndLastDayAtMidnight needs updating, and so does the calendar component's StartDate, which calls Date.StartOfMOnth(). There are probably other callers too, and I'll search the whole solution for "MOnth" to catch them. The existing test already checks the leap-year February case, 2024-02-29, from a mid-day input, so once it compiles against the new names it covers behaviour that hasn't changed.